The transaction event types go by many names for the same things. Code across the project uses Trade, Collection, TradeCompletion, TradeAdminCharge, TradePriceByWeight, SINGLE_CHARGE, WeighbridgeJob, AttendedWeighbridge, Delivery, Completion and others. Nobody can tell which names mean the same stored event and which are different. I want each event type to have one clear name that says what the event is, such as a bin completion overweight line or a weighbridge ticket. Every caller should use that name. Stored transactions must keep matching and pricing exactly as they do now.

The transaction-item builder in this file branches on the event type in several places. TradeCompletion and TradeConsolidatedInvoice take revenue from a non-deleted collection price, falling back to contract Revenue and then PricePerUnit. They also apply the estimated net weight from ProductEstimatedWeights, run the post-total adjustment block and call GenerateComponents. TradeCompletion on its own lets a stored collection price replace contract prices after the contract block, unless OverridePrice is set. TradeAdminCharge takes the EmptyPPUAsPercentage charge path. TradePriceByWeight takes the override-weight path for a PBWAbove threshold. It also gets CHPBWRate as CHUnitPrice only when agency is enabled, and otherwise keeps no charge-unit price from the contract.

The problem is the names, not the logic. In the other callers the same stored event is reached through different spellings. Collection and Trade both become TradeCollection. WeighbridgeJob and AttendedWeighbridge both become WeighbridgeTicket. Delivery becomes SkipTicket, and Completion in the Haz module becomes HazTicket. Names like TradeAdminCharge and TradePriceByWeight don't say that these are bin-completion lines. So I'm settling on one descriptive name per event. In this file that means SingleCollectionCompletion, BinCompletionCharge and BinCompletionOverweight. TradeConsolidatedInvoice already reads clearly and stays as it is.

I could keep the old names as obsolete aliases next to the new ones. I'd rather not, because aliases keep the ambiguity I'm trying to remove. Readers would still find two names for one stored value, and a switch that lists both for the same value would probably not compile anyway. A clean rename forces every reference through one name, and the compiler finds any I miss.

The main risk is the numeric values. EventTypeId is stored in the database and compared through casts like (int)type and (int)EventType.SkipTicket. The header lookup in the other helper also matches on EventTypeId == (int)type. Every new name must keep exactly the integer its old name had, and names that are merged must really share one value. If TradeCompletion and SingleCollectionCompletion differed by even one, completions would quietly lose their collection-price and estimated-weight handling. I'll check the enum definition carefully rather than assume. I also have to keep the agency branch intact. With agency disabled, an overweight line must still get no CHUnitPrice, so the else-if stays a negative test on the same member.

Every other reference to the old names has to move together. That covers the single-charge and credit-note header-reuse condition, the per-ticket switch, the cash-sale BACS call, and the skip and weighbridge item queries. It also covers the weighbridge job, trade collection and Haz completion callers. There are probably more in files I haven't opened yet. A project-wide search for each old identifier is the way to be sure nothing is left, including uses in string form or in reports, if any exist.

A test should pin down behaviour by stored value. For each event type, build a transaction and check the resulting EventTypeId integer against what was stored before. For SingleCollectionCompletion, a collection price must still override contract prices, an OverridePrice must still win over it, and the estimated net weight must still apply. For BinCompletionCharge, check the EmptyPPUAsPercentage calculation. For BinCompletionOverweight, check CHUnitPrice with agency on and off. Lookups of existing headers and items by EventTypeId should return the same rows they did before.